Comment reactions that arrive live from other users are not fully usable. When someone adds a new reaction type to a comment, its chip shows only a count, with no emoji image, and does not behave like a normal chip when clicked. After a count update, clicking an existing chip can act on outdated user data. Live-added chips should look and toggle exactly like ones created locally.

In BrainstormCommentReaction, when a received reaction list has a type this comment lacks, the handler adds the entry to commentObject.properties.reactionListWrapper.reactionList. It then instantiates reactionPrefab under the transform and sets only the TextMeshProUGUI count. The chip never gets its sprite, the user ids or, probably, the click wiring that the local creation path sets up. I'd rather route this case through the existing NewReaction helper, passing the sprite from brainstormCommentsManager.commentReactionSprites by reactionIndex, the usersId list and true, than copy that setup into a second place. Whether true is the right value for the last argument still needs a check against NewReaction.

The update branch refreshes the chip text but leaves the stored reactionList entry stale. A later click then toggles against an old user list and may show the wrong count. Storing the received entry at index i fixes that. The test should cover both cases. Clicking my own chip after another user's reaction drops it from 2 to 1. A second user adding reaction index 2 makes a second chip whose reactionImage sprite is named "Love", and clicking that chip raises its count to 2.